For the seafood pizza order, the recipe card shows one squid and scallop count while the order it stores for checking asks for the reverse: squid gets 3 + offset and scallop 3 − offset. Players who follow the card get marked wrong whenever the offset is non-zero. The stored order should match what the card shows.

In _recipe, the seafood card text prints squid as 3 - _random and scallop as 3 + _random. The block below it stores _order1_s2 and _order2_s2 as 3 + _random and s3 as 3 - _random. So the check uses the opposite amounts from the card. The comment above that block also lists the offsets in this wrong order. I'll swap the stored s2 and s3 for both order slots and fix the comment to match. I'm changing the stored values rather than the card, because the card is what the player reads, and keeping it is the smaller change. s1 and c1 already match the card at 6 + _random.

The test orders customer 205's seafood pizza through _sentakushi2 and presses until the state is 4. It finds the card with _number 1 and asserts that the card text contains _order1_s2 squid and ends with _order1_s3 scallop. An offset of 0 hides the mismatch, since 3 + 0 and 3 − 0 agree. So the test disables and re-enables the card, which probably draws a new _random, until _order1_s1 is no longer 6.